The end-of-game summary animation code is hard to follow. The strings for the typed-out congratulation and summary texts sit in variables named text1 and text2, which give no hint of what they hold. A comment points readers at "line 72", which no longer matches where the label is actually cleared. The tack pop-in scale is computed by turning a float into a string and parsing it back, for no apparent reason. I want this tidied so the code reads plainly, with the animation behaving exactly as it does now, and the same cleanup applied in the related UI scripts.

Right now AnimationSequence in FinalSummary fetches the "congratulations" string into text1 and later the "finalSummary" string into text2. Each is typed into its UILabel one character per loop pass. Each pass appends the character at the index equal to the label's current length. The congratulation label first receives the full text so RenlaTia.TextCenterOffset can measure it. Then it is cleared to String.Empty before typing starts. The comment above the while loop explains that the label must start empty, and it does so by pointing at "line 72". That only holds while the file keeps its exact layout, and it will go stale again with any edit above it.

The scale for the red and blue tacks uses float.Parse on the ToString of localScale.x times 1.1f. The y component has no such round trip. Going through a string adds nothing for a float that is already a float. It can also lose precision, and it depends on the current culture's decimal separator. Under a culture that uses a comma, ToString and Parse both follow that culture, so it probably round-trips. Even so, it is needless work and a trap for readers. Passing localScale.x * 1.1f straight into the Vector3 gives the value the code means. WantedPoster has the same pattern through UnityBuiltins.parseFloat in both of its tack sequences, and I'll drop those too so the scripts match.

For naming I'm choosing congratsText and summaryText, because they say which key each string came from. I considered dropping the locals and calling RenlaTia.GetString inside the loop conditions. That would re-fetch the string on every pass and make the loops harder to read, so the locals stay and only get renamed. The repeated casts of GetComponent(typeof(UILabel)) could be cached too. That is a larger reshaping of the coroutine, though, and I'm keeping this change to names and the parse removal. The comment will say "cleared above" rather than citing a line number, since the clear sits directly before the loop.

In the other scripts touched by the same sweep: WantedPoster's grey-panel z code uses a float named y and a Vector3 named z, which reads backwards. Those become greyZ and greyPosition. Tutorial's temp and scr become item and dialogueBox. SaveManager has an unused products lookup and a string array that is allocated and then immediately replaced, both of which can go. It also has a (string) cast on RenlaTia.GetData that looks redundant if GetData already returns a string. I should confirm that signature before removing the cast. MainMenuState has a redundant Hashtable cast around a Hash passed to iTween.MoveFrom, which can go if Hash converts implicitly, and that needs a compile check. It also has a z local that can be inlined.

Edge cases are few, since behaviour should not move. The typing loops still compare label length against the full string length and index by the current length, so an empty localized string still types nothing. The summary loop still starts Sounds.Typing only when the label is empty. Dropping the parse keeps the x scale at exactly 1.1× the current scale rather than a string-rounded approximation. It also removes any chance of a FormatException under an unusual culture.

A test, or a manual check in the scene, should confirm four things. Both tacks still scale from 1.1× width and 1.5× height over 0.2 s. The congratulation label stays centered while typing at 0.2 s per character. The summary types at 0.04 s per character with the typing sound starting once. The wanted poster's grey panel still lands 5 units behind the poster in z.